The managed wrapper for g3's AxisAlignedBox2i has no way to build a box from four integer bounds (xmin, ymin, xmax, ymax). The game's native type has such a constructor, and callers need it. They should get a box whose fields are set by the game's own constructor logic, not by filling fields in by hand.

Today the AxisAlignedBox2i struct caches many native method pointers, such as IndicesInclusive, IndicesExclusive and ToString, and sets them up in its static constructor. It exposes no instance constructor that calls the native four-int .ctor, so callers can only get a default struct. I plan to add a public unsafe constructor taking xmin, ymin, xmax, ymax and marked [CallerCount(0)]. It first assigns default(AxisAlignedBox2i), because C# requires the struct to be fully assigned before `this` can be used. It then puts the addresses of the four arguments into a stackalloc array and calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_Int32_Int32_Int32_Int32_0, passing Unsafe.AsPointer(ref this) as the instance. Any native exception is then raised. This needs a using for System.Runtime.CompilerServices. It follows the same pattern being added to Index4i, Vector3i and Segment2d, rather than writing the fields directly, so any validation the native constructor does is kept.

I still need to check that the __ctor method-info field is declared and resolved in the static constructor. Vector2f and Vector3i needed those lines added, and I have not confirmed this file already has them. A test should construct a box and check that the four bounds read back correctly.